The vendor tools (ListarVendedoresTool, RadiografiaVendedorTool) and many other agent tools set their output-size limit with a named argument that does not match the ToolLimits parameter they should use. Tool definitions should consistently use the names ToolLimits actually declares, so the project compiles and limits mean the same thing everywhere.

Both vendor tools build their ToolLimits with a named argument, MaxOutputChars, for the character cap (10_000 for ListarVendedores, 6_000 for RadiografiaVendedor), plus TimeoutSeconds: 60. Across the tools the names have drifted. Some use HardTimeoutSeconds, MaxExecutionSeconds or MaxDurationSeconds for the timeout, and at most one of those can be a real parameter. ToolLimits probably declares MaxResultChars and TimeoutSeconds, so the MaxOutputChars calls no longer bind. I'll switch the character cap to MaxResultChars and keep the values and TimeoutSeconds as they are.

I could add alias parameters or overloads to ToolLimits so the old names keep working. That would keep the inconsistency alive and leave several names for one idea. Fixing every call site is cleaner, and it is only a rename, since named arguments make the order irrelevant.

Every tool that constructs ToolLimits has to switch to MaxResultChars, and the ones using HardTimeoutSeconds, MaxExecutionSeconds or MaxDurationSeconds also have to switch to TimeoutSeconds. Any other code that builds or reads ToolLimits still needs a search. A test should check that each tool's definition reports the expected limits, for example 10_000 chars and 60 seconds for ListarVendedores and 6_000 chars and 60 seconds for RadiografiaVendedor.